Two bugs in FGameManager. First, when the game collects the effects a buff should show on its own unit, it reads the buff's dependent buffs, but after the first dependence it uses the wrong record. Later dependences are skipped or wrong effects are shown. Second, the cleanup after a game-end response unregisters a different handler from the one that was registered, so the game-end handler stays registered. Both should behave correctly.

In the effect-gathering loop, the code walks `buff.stDependences` and reassigns `buff` to each dependent record it looks up through `buffCfgTable.FindRecord`. The loop condition and the next index both read `buff.stDependences` again. After the first pass they therefore come from the dependent buff, not the original. The loop bound changes, the IDs come from the wrong list, and a null lookup leaves `buff` null, so the next iteration throws. The fix is to read each dependence into its own local, e.g. `depBuff`, and leave `buff` alone. Copying `stDependences` first would also work, but a separate local is simpler. It also keeps the surrounding code safe if it touches `buff` later. A null dependence still just continues. A test should use a buff with two or more dependences whose own dependence lists differ, and check that every self-targeted dependent effect (`iTargetType == 1`) is added.

In the return-to-login branch, the cleanup unregisters `CMD_CHLG_RES` with `ChlgRsp_S2C`. Its own comment says GameEndReq_C2S registered `CMD_GAME_END` with `Rsp_S2C`. So the real handler probably stays attached after the cache is removed. I'll unregister `CMD_GAME_END` with `lastGameEndRspCache.Rsp_S2C` and fix the comment. I still need to check where that handler is registered, to confirm the delegate instance matches.